The leave-request wizard form talks to its settings panel and its employee step through members whose names say nothing. Worse, one name is used for both the "is there something to show" flag and the display text. Another single name covers reading the chosen position and subscribing to several different events. A reader cannot tell which event reaches which handler on the form, or what each check in step two is testing. I want the form to call clearly named, distinct members, with the wizard behaving exactly as it does now. The goal is wiring that can be read and trusted.

Right now `GetDisplayFlag` and `DisplayText` on the form both call the same member on `settingsPanel`, `__nc5a008305424a35a9cdc202a()`. One result is used as a `bool` and the other as a `string`, with no arguments to tell them apart. That cannot resolve to one parameterless method. `employeeStep.bjj` is in the same state. With no arguments it is the position title, in `ScheduleExists`, in the step-two empty check, in the confirmation message and when `scheduleName` is set. With a delegate it subscribes a handler, and it takes four delegate types. `bjl` takes a `DataChangedHandler` too. The year, month, rows, names and selection come from `jmq`, `jmr`, `jmo`, `jmp` and `jmn`. Why they are named like this is unclear, but the form cannot be read or checked as it stands.

The employee step now exposes one registration method per event and plain getters. So I bind each call by meaning and keep today's pairing exactly. The `TemplateChangedHandler` for `OnSelection` goes to `AddProgressRaised`. The `DataChangedHandler` that went through `bjj`, `OnDataAdded`, goes to `AddLoadingHandler`. The one through `bjl`, `OnClosing`, goes to `AddLoadedHandler`. `OnError` goes to `AddFailedHandler` and `OnStepLoaded` to `AddStepLoadedHandler`. The two `DataChangedHandler` registrations are the easy ones to swap by mistake, because they share a delegate type and the compiler will not catch a swap. The registration block appears twice, once for the first creation and once after disposing a stale step, so both copies must match.

For the getters, `GetTitle` returns an empty string when no position is selected. That keeps the step-two `== string.Empty` check meaningful. `GetYear` returns `short` and `GetMonth` returns `byte`. They are compared with `(short) settingsPanel.GetScheduleData().jhb()` and `ahm()`, which I leave as they are. That reuse-or-rebuild decision should behave as before. `GetRows` gives the checked employees and feeds the zero-count check. `GetNames` becomes `selectedCodes` and `GetSelection` becomes `calendarData`.

I considered adding a `bool` overload and a `string` overload on the panel under one name. C# cannot overload on return type alone, and it would keep the confusion. `IsAvailable` and `DisplayText` say what they return. The same pair replaces the shared name in `CalendarDialog`, and `CalendarControl` has members with these names. `settingsPanel` is probably that control type here, though I still need to confirm the field's declared type.

There are edge cases. `GetSelection` returns null when the template plan cannot be read, and it raises the failure event first. The form passes `calendarData` straight into `CreateCalendarItem`. Whether that path copes with null still needs a look, but I am not changing it now. `GetNames` casts the checked items to `string[]`, which only works if the list holds strings. That is worth confirming where the list is filled. The calls to `calendar.ahl()`, `StringResources.esp` and `MessageBoxHelper.dcw` keep their current names. This is only about the panel and the step.

A test should pin several things. Step two with no position selected shows the error and unlocks the buttons. With a position but no checked employees it shows the other error. Firing the step's loading event reaches `OnDataAdded`, and its loaded event reaches `OnClosing`, not the other way round. The failure and step-loaded events reach `OnError` and `OnStepLoaded`. A step whose year and month match the schedule data is reused, not rebuilt. `GetDisplayFlag` and `DisplayText` return the panel's availability and text respectively.